In a content-only call, the layout code still treats the session like a normal call. It requests small video streams and does not take the early exit when no shared content exists. The checks should be keyed to content-only dialing, and the unused "no call" dial type should be retired.

Two layout checks currently compare CallService's DialType against DIAL_NONE, the -1 "not in a call" value. The first returns true early when mConfInfo has no content according to LayoutService.IsContentExist. The second decides whether AddLayoutElementByCnt fills the remaining layoutStreamCnt slots with P180 Normal streams. Neither branch matches what actually needs special handling. A ContentOnly session has no participant video, so it should skip the P180 tiles. It should also bail out when there is no content to show. Today such a call falls through and requests those tiles.

I am switching both comparisons to UIDialType.ContentOnly and dropping DIAL_NONE from the enum rather than keeping it alongside. Other references to DIAL_NONE will then fail to compile, so I need to find them and check what DialType holds when no call is active. For tests, a ContentOnly call should get no P180 tiles, and it should return true early when no content exists. AudioVideo calls should still get the small tiles.